In the user data access class, queries that take a user id fail when no user id is given, instead of running. A scalar lookup also reports 1 when the database returns nothing. Both should behave correctly: no-user queries should run, and an empty result should give 0.

The method that calls DBHelper.GetSingle returns 1 when the result object is null. The else branch probably converts the value it gets. So an empty result looks the same as a real value of 1, and callers cannot tell "nothing there" from "one". Returning 0 for null is the neutral answer. I need to check the callers to make sure none depend on the old 1.

Three query methods build SqlParameter("userId", userId) next to the top parameter. When userId is null, probably for an anonymous or unspecified user, ADO.NET treats a null value as a parameter that was never supplied, and the command errors out. Casting to object and falling back to DBNull.Value sends a real SQL NULL. The SQL text stays as it is, so I still need to confirm what those queries do when userId is NULL. Tests should cover each query method with a null userId and with a real userId, and the scalar method with an empty result (expect 0) and with a present value.